The "no disconnected profiles" placeholder appears or stays hidden based on the wrong collection, so the tray menu can mislead users. Also, if disconnecting profiles fails while quitting, the app never finishes shutting down. Quit should always complete, and the placeholder should reflect the disconnected list.

When the menu rebuilds, the loop adds every not-connected profile to disconnectedProfilesBox. The check that decides whether to pack noneDisconnectedLabel, though, looks at ConnectableProfiles.Count. ConnectableProfiles is probably a different set from the one the box is built from. If so, the placeholder can appear next to real entries, or fail to appear when the box is empty. Checking _notConnectedProfiles.Count, presumably the collection that loop walks, keeps the label tied to what the box actually holds.

In QuitApp, the await on Task.Run(DisconnectAllProfiles) passes on any exception. That skips metricsAgent.Shutdown() and Gtk.Application.Quit(), so the app hangs around after the user asks to quit. I'll wrap only the disconnect step in a try/catch and log the failure with Log.Error, so shutdown always continues. A test should make DisconnectAllProfiles throw and check that the metrics shutdown and the application quit still run. It should also check that the placeholder shows exactly when no profiles are disconnected.